Product custom fields can be saved, but there is no way to read back a list of them under a caller-supplied filter. There is also no way to check whether a value is already used as a product's first custom field. Both are needed so the UI can show several products' fields together and can refuse a duplicate first field while still letting a product be saved again with its own value.

Today clsProductCustomField offers SaveProductCustomField, which stores a cls_ProductCustomFields: a ProductID plus a collection of CustomFieldValues, each holding a CustomFieldNo and a text value. Callers can write these records but cannot list them, and they cannot ask whether a given first-field value is already taken. I plan two shared methods that take the connection vars like the other data classes. GetProductCustomFieldList accepts a raw WHERE clause string, following the pattern the test uses, and returns a list of cls_ProductCustomFields with ID and ProductID filled in. IsExist_ProductCustomField takes a value and an optional ID to exclude, so that editing an existing record does not collide with itself.

The duplicate check should look only at field number 1. The exclusion should compare against the record ID, not the ProductID. Errors should go through chlHandler as usual. The test saves two products, 7 and 8. It then checks that the filtered list returns both, that "RED-01" is found, and that excluding product 7's own ID makes it not found. Finally it checks that the message history stays empty.